The FTP file repository leaks FTP responses. Several operations, including reading a file, checking its modification time, deleting it and the two write paths, obtain an FtpWebResponse and never close it. Each one probably keeps a connection or control channel open until garbage collection runs, so repeated operations can exhaust connections or stall. Separately, reading a file larger than 2 GB breaks, because the size reported by the server is truncated to an int. Every response should be released as soon as it has been used, and large file sizes should be handled correctly.

Each operation in this class sends an FTP request through FtpUtilities.SendFTPRequest or writeRequest.GetResponse and gets back an FtpWebResponse. The read path issues a size request, reads ContentLength into an int, then goes on to RETR without closing the size response. The MDTM helper returns response.LastModified and drops the response. The delete path discards the returned response entirely. The two upload methods assign the final response to writeResponse and then leave it unused. FtpWebResponse holds connection resources, probably the control connection from the pool, until it is closed. Unclosed responses pile up, and later requests to the same host can hang waiting for a free connection.

The fix is to close each response once I no longer need it. In the MDTM helper the response is the return source, so a using block around it is cleanest: it disposes even if reading LastModified throws. In the read path I only need the length, so I copy it out and close right away, before the RETR request opens another connection. For delete I call Close directly on the value SendFTPRequest returns. For the two writes I close writeResponse after GetResponse. In these linear cases I am willing to accept plain Close calls rather than try/finally. In the same spot I change size from int to long, because ContentLength is already a long and the cast wraps for files over 2 GB. Whatever consumes size later in that method still needs a check that it copes with a long.

Tests should cover repeated read, write, delete and modification-time calls against an FTP server without hanging, and should show that a read of a large file reports the correct length.